In the Fanuc drilling cycle, a negative Q peck depth is used as-is. Each step then comes out negative or reversed instead of the intended peck size. Controls treat Q as an unsigned increment, so the analyzer should take its magnitude and produce the same stepped drilling whether Q is written positive or negative.

Right now `_Delta` is `_DrillingParameter.ParamQ` divided by either `DefinesGeneral.BSDialogLengthUnitMM` or `DefinesGeneral.BSDialogLengthUnitINCH`, depending on whether the setting is `EnumUnit.G71`. The sign of Q passes straight through. A program that writes Q negative therefore gets a negative step. The peck stepping that follows probably then moves the wrong way or never reaches the target depth, so the drilling and return movements are wrong. The direction of the cut should come from the hole geometry, not from Q, so only Q's magnitude matters.

The smallest fix is to apply `Math.Abs` to `ParamQ` in both unit branches before dividing, which leaves the unit conversion untouched. Normalizing Q where the parameter is parsed would also work, but other readers of `ParamQ` might rely on its raw value, so I keep the change local to this calculation. A Q of zero still gives a zero step, exactly as it does today. Any existing guard against a zero step in the code that follows still needs a look. The check on `ParamF` above zero is left as it is. A test should run the same cycle with Q positive and with Q negative, in G71 and in inch mode, and assert that the generated movements are identical.